The river battlefield has no test coverage for what makes it different. Nothing checks that the enemy crosses the river at the bridge, that artillery fire aimed at a unit on the bridge damages or breaks it, or that cavalry ridden into the water away from the bridge is lost. The existing artillery test also never checks that cannonballs leave craters. These behaviours should be pinned down so they cannot silently regress. When such a wait fails, the final screen and the game log should be kept somewhere for inspection, because the assertion message alone is hard to diagnose.

`WaitFor` runs the game a quarter second at a time and tracks whether each regex pattern has appeared on `game.Show()` at some point. It fails with the last screen if any pattern was never seen within the time limit. This works for "something appears" conditions. It cannot express "something is gone". A drowned cavalry unit is exactly that: its line vanishes from the screen. So I need a second polling helper that takes a predicate over the screen text. It should check the screen before running at all, step in half-second waits until the predicate holds or the time runs out, and then assert with a message that includes the final screen. A predicate is better than bending `WaitFor` with negated regexes, because absence is awkward to say in a pattern.

Failures in these timing-based tests are hard to read from an assertion message alone. So when `WaitFor` ends with any pattern unseen, I also want it to write the last screen and `game.Log` to a uniquely named file under /tmp/bt. That directory probably has to exist for the write to succeed, so that still needs a look.

The artillery test already waits for the cannonball count to drop from 6 to 5. I can add a "Craters: [1-9]" pattern to that same `WaitFor` call, so a fired shot must also mark the ground.

The river test launches map 4 twice with different armies. In the first launch I tap near (-400, 150) and wait up to 30 seconds for a one-soldier South Infantry whose x coordinate matches the regex range. I then require its y to fall between 86 and 214, which is around the bridge at y 150, and require the screen to report "Bridge 0 at y 150: standing". Tapping that infantry should bring cannonballs down on the bridge. Within 10 seconds the bridge must read damaged or broken.

In the second launch the North Cavalry starts with 3 soldiers. I send it toward (-100, -100), which is presumably water away from the bridge, and wait up to 6 seconds for it to disappear from the screen entirely. The tests must pin down four things: the crossing happens at the bridge, the bridge state changes under fire, craters appear, and a unit is lost in deep water. The windows stay generous because unit movement timing varies.